When installation asks the user to close running terminals, the list of terminal names is wrapped across lines. If one name is longer than a line, it is cut mid-word or the installation can hang. Wrapping should only break after a comma. Installation failures are also swallowed silently; they should be logged so problems can be diagnosed.

The wrapping loop tracks `lastIndex` as the position of the last ", " seen and, when the line gets too long, inserts `Env.NL` at `lastIndex + 2` and moves `i` back there. It starts at 0, so "no comma seen yet" looks the same as "comma at index 0". A long first name therefore gets a break two characters in. After a break, `lastIndex` keeps its old value, so a long name with no new comma triggers another insert at the same spot. `i` resets to the same place each time, which can loop forever while `names` keeps growing. I will start `lastIndex` at -1 as a "no comma" marker, allow a break only when it is non-negative, and reset it to -1 after each break. An overlong name then just overflows its line. The existing guard against a break after a trailing comma stays in place.

Separately, the outer `catch` is empty, so any failure in installation disappears without a trace. I will catch the `Exception` and call `Logger.Error` under `LoggerTag.MT_Installation` with "Installation failed". Tests should check three things: a single name longer than the limit is neither split nor hanging, several long names each break only after commas, and a normal list wraps as it did before.